Saving a training category fails or stores the wrong exam name when the name contains a double quote, an ampersand or angle brackets. The exam names should be saved exactly as typed, since real exam titles contain such characters.

When saving, the page splits each exam entry from examStr on '#'. It then writes each entry as an item element into a StringBuilder, putting the code, name, study hours, ID and kind into attributes by plain AppendFormat. A name such as 物业"实务" & <法规> puts a raw quote and ampersand into the markup. That ends the attribute early or makes the fragment invalid. The markup is probably parsed later on the way to the database, so the save breaks or the name comes back cut short.

I'll escape each value with System.Security.SecurityElement.Escape as it goes into its attribute. This keeps the current builder and handles the five XML special characters, quotes included. Rebuilding this with an XML writer would touch more code for the same result. An HTML encoder would work too, but it is meant for HTML, not XML. I'll escape all five fields, not just the name, because codes and the other values come from the same typed string. Empty fields, such as the blank code and ID in the test's entry, simply stay empty. The test should save a category through CategoryAdd and read Register_TrainingCategoryExam back. It should assert that the stored ExamName equals the typed text exactly.